Outpost actions with targets come back from XML with their target and self descriptor references empty. XmlSerializer does not fill properties whose setters are not public, so the SimulationDescriptorReference arrays under TargetDescriptors and SelfDescriptors are never read from the data. The attribute declarations also carry Type arguments that are redundant or do not match. Every serialized field on this definition, and on similar datatable definitions, should load and save reliably.

Right now XmlSerializableTargetDescriptorReferences and XmlSerializableSelfDescriptorReferences have private setters. XmlSerializer only handles public read/write members. Arrays cannot be filled through a getter the way lists can. So both properties probably stay null after loading, and TargetDescriptors, which is built from these references, ends up empty. The two attribute properties, ApplySelfDescriptorsOncePerTarget and Target, already have public setters. Their XmlAttribute declarations, though, pass a Type equal to the member type. That adds nothing, and for attributes it is a known source of reflection errors.

The fix is to make the setters public and drop the Type argument so the serializer takes the type from the property itself. I could write a custom IXmlSerializable implementation, or a surrogate DTO, and keep the setters private. That adds a lot of code to a generated-looking partial class when the serializer only needs writable properties. Public setters do expose mutation, but these are data definitions, and the XmlIgnore'd accessors remain the intended read path.

The same pattern appears in other definitions, such as MinorStateDefinition, ElectionActionDefinition, RecipeSlotDefinition and the base OutpostActionDefinition, so I'll fix them together. QuestExecutionTreeCondition_HasDeposits even declares QuestInputArgument as the attribute Type on a DepositResourceType property, which is wrong, not just redundant. Edge case: when an element is absent, the arrays should stay null, and the descriptor accessors need to cope with that. A test should deserialize an XML sample that has both descriptor lists, ApplySelfDescriptorsOncePerTarget and Target, check that every field is filled, and confirm the values survive a round-trip.